In mode select, opening a level mode that has an endless variant (Star with StarEndless, ClassicChallenge with ClassicEndless) gives no way to reach that endless mode from its level list. The list should end with an endless row showing the mode name and best score, plus an Endless header button, and pressing the row should play the endless mode. Modes without an endless variant should show neither.

Today `EndlessRow` builds a row under a given parent, with an Image, a `GameModeEndlessSelectView`, the name and best-score labels, and a Button wired to `view.playMode`, and then returns nothing. That suits the mode list, where the row only has to exist. To reuse the same builder inside a level list, the mode-select builder has to keep hold of the row so it can give it to the matching `GameModeSelectView` as its `endlessRow` and hide it until that mode's list opens. So I change the return type to `GameObject` and return the row. Building the row a second time by hand would copy the label layout and the button wiring, which is why reuse is better.

The caller finds each level mode's endless variant by name: it strips "Challenge" and appends "Endless", then looks that name up in the mode list. Modes with no match, such as Rebound, get no row at all. In the same pass, the unlock view moves under the level-list panel, so pressing back also closes the unlock offer. Tests should check that the Star list shows an ENDLESS group, an EndlessHeader button and a StarEndless row that starts that mode, that Rebound shows nothing with "Endless" in it, and that escape with the unlock offer open returns to the modes screen without the offer.